For Salesforce logins, the companion XRM server is taken to be whatever URL the application settings hold. It should instead be the companion server of the matching environment (dev, beta or production), and the test variant for sandbox connections. That keeps Salesforce connections pointed at the right backend.

Right now GetXrmServerUrl just returns loginInfo.Url. The settings URL identifies which of our environments we're on, but it is not the Salesforce companion server itself, so using it directly points at the wrong host. It also ignores whether the login is a Salesforce sandbox. The choice should match what ExternalOrganization makes, so I'll derive the host the same way rather than adding a new setting. I'll probably check ExternalOrganization's logic for consistency.

A URL containing "betaserver." gets a "beta-" prefix. "devserver." or "betaserver." selects the dev domain, and anything else selects production. IsConnectedToSalesforceSandbox switches "salesforce" to "salesforce-test". A null Url is treated as empty, which falls through to production rather than throwing. Tests should cover all three environments crossed with sandbox on and off, plus a null Url.